The user setup form lets a staff member register with no e-mail address. Full name, phone number, role, username and password are checked, but the E-mail box can be left blank and the account is saved anyway. E-mail should be required like the other fields, and the warning should list it, so that every registered staff profile has a contact address.

Today btnRegister_Click in the form checks that txtFullName, txtPhone, txtUserName, txtPassword and cboRole are filled. If one is missing, it shows the "Incomplete Entry" warning naming Full Name, Phone No, Role, Username and Password, and returns. txtEmail is never checked, so a blank address goes straight through to the StaffProfile insert. The fix is small. I add a trimmed txtEmail check to that same condition and put "E-mail" into the message between Phone No and Role. Keeping it in the one existing guard means the user still gets a single warning that lists all the required fields. A separate e-mail-only message would be inconsistent with that. I trim the value, the same way as the name, phone and username fields, so an address made only of spaces counts as empty. I add no format check on the address, because that is a separate decision.

For the test, I set headOfVenueRegistered and fill every text box except txtEmail. With txtEmail blank, clicking btnRegister should raise the new message and leave StaffProfile empty. I then fill in the address and click again, and exactly one row should exist with that Username and EmailAddress. That proves the new check blocks only the missing e-mail. The test needs System.Windows.Forms for TextBox and Button. Part of it probably depends on cboRole already having an item selected by default, and that still needs a look.